When the application is offline, the picture-database tab on the ribbon stays enabled, so users can open it even though it needs a live connection. Like the search strip, it should be usable only while connected and disabled whenever the connection drops.

OnConnectState is the single place where connection-dependent UI gets synchronised. It enables _searchToolStrip, toggles _groupOnline and _groupOffline to opposite visibility, and sets the four connection commands. The picture-database tab, ribbonTabCloudDownload, is not touched there. So it keeps whatever enabled state it had at startup, regardless of the connection state. Its downloads probably depend on the server, so it should follow bIsConnected exactly like the search strip.

The simplest fix is one more assignment inside OnConnectState, setting the tab's Enabled from bIsConnected. I prefer this to disabling it separately at startup, because it keeps every connection-bound control in one handler and one rule. I'll also update the summary comment to mention the tab. Whether the ribbon still lets a disabled tab be selected, and what happens if that tab is active at the moment of disconnect, still needs a look. A test should toggle OnConnectState both ways and check that the tab's Enabled matches the search strip each time.